The agenda form talks to the backend PHP scripts (handler.php and score.php) through an absolute address written into every request. That makes it impossible to point a build at another server, such as a test or staging host, without editing and recompiling the form, and it spreads the same base address across many call sites. The wanted outcome is that the server base address comes from the application's settings, so the refresh check, score reporting, exit logging, online/offline status and logout all follow one configurable value. The database connection strings elsewhere get the same treatment.

Today FrmAgenda builds its backend URLs from a literal base that ends in a cron directory, and then appends either handler.php or score.php plus a query string. This happens in six places: the refresh check that compares the reply to "1", the score loop over ListBox1.Items, login_log_exit, login_online, login_offline and LogoutAction. Each one repeats the same host and path. Any change of server means touching every call and rebuilding.

I want one source of truth. The project already uses My.Settings, for example username in the time zone dialog, and the database modules are being changed to read conexao_db and conexao_agenda from settings. So the natural home for the base address is a settings entry, which I'll call servidor. Each call becomes My.Settings.servidor concatenated with the script name and query. I could add a private constant or helper inside the form, but that would still need a recompile to change, and it would not match how the connection strings are now handled. A settings value can differ per deployment and still has a default.

The main edge case is the trailing slash. I concatenate servidor directly with "handler.php" or "score.php", so the stored value has to end in a slash and include the full directory path, not just the host. I need to make sure the default in the settings designer keeps that form. In the score loop the base goes inside the String.Format template. That is fine as long as the setting holds no braces. A URL normally won't, but it's worth remembering. Query strings are left as they are. In particular the viewers and username parameters still take TxtStreamer.Text raw, and the score loop still sends the same request once per list item without using streamer. I'm not changing those behaviours here.

Other work has to come along. The servidor entry must be added to the settings file with the right scope and a sensible default, and so must conexao_db and conexao_agenda for the Connection module and the Arquivo class. I should check whether any other form or module still builds a URL from the old literal base and convert it the same way. I should also check that the existing error handling still catches failures. The score loop and LogoutAction sit inside Try blocks, but login_log_exit, login_online and login_offline do not appear to, so a bad setting would surface there as an unhandled WebClient exception.

For tests, the new forms tests build FrmAgenda, Form2 and SettingForms directly and run with parallelization disabled. A useful extra check is that the servidor setting has a default that ends with a slash. A form test should also not issue a real request. Constructing FrmAgenda should not hit the network through these calls, because they live in event handlers and subs rather than the constructor. I'd confirm that before relying on it.